The chase test for the police helicopter's spikes does not prove that the spikes actually land where the car will drive. If they miss, it moves them onto the car and still passes, and it tops up health with a repair pickup first. I want the test to show that spikes dropped ahead of the car really hit it on their own, popping its tyres and costing exactly 35 health.

Today the test puts the "Repair" object on the player so health should read 1. It drives until health falls below 1, and if nothing hit by then it teleports the spikes onto the player and runs a frame. So a helicopter that drops spikes off the car's line still passes. The tyre-pop check comes last, almost as an afterthought. The fixed 1f baseline is also fragile: any traffic collision during the drive changes Hp, and the 0.65 assertion cannot tell which hit caused it. For the drop to land in the car's path reliably, the test scene's helicopter needs a suitable follow distance. I am setting followDist to 18 on NPC_Helicopter_Police in the scene builder, and the test is renamed to say the spikes land in the car's path.

In the test I drop the repair and the teleport fallback. I move every object tagged "Car" 100 units to the side so traffic cannot cost health. Then I drive for up to 1.5 seconds, stopping as soon as tyresPop starts playing, and I record Hp on each frame before that. The test asserts that the tyres popped during the drive and that health dropped by exactly 0.35 from the last value before the hit. It still checks the fall and the shadow height, and after one more frame the car's yaw between 320 and 340 degrees.